Form1 declares its two local datasets as two different typed dataset classes, QUAMEZA.PocketDataSet and QUAMEZA.PocketDataDataSet. Most of its table adapters come from QUAMEZA namespaces, and the barcode adapter works only with the second class. The transfer should instead run on the one ALVAVEX.PocketDataSet schema, the same one the ALVAVEX adapters and TableAdapterManager use against PocketData.sdf. Both dataset fields should be instances of that class. The adapters for cari transactions, bordro, cash movements, permissions, stock cards and cari barcodes should come from ALVAVEX.PocketDataSetTableAdapters. The field comments should describe the new arrangement accurately.

Today the designer declares PocketDataSet as QUAMEZA.PocketDataSet and PocketDataDataSet as QUAMEZA.PocketDataDataSet. These are two unrelated typed classes. The comments say so plainly: adapters from PocketDataSetTableAdapters fill only PocketDataSet tables. TBLCARIBARKODLARITableAdapter is the one adapter from PocketDataDataSetTableAdapters, so the barcode table lives in a different schema class from everything else the form writes. Meanwhile the ALVAVEX adapters and their TableAdapterManager all work on ALVAVEX.PocketDataSet. The manager is set up with the cari, grup, stock card, yetki and kullanıcı adapters, as Step5's save step does. That manager can only save tables of that class.

I want both dataset fields typed as ALVAVEX.PocketDataSet, so they become two instances of one class. I also want the fields for TBLCARIISLEMLER, TBLBORDRO, TBLKASAHAREKETLERI, TBLYETKILER, TBLSTOKKARTLARI and TBLCARIBARKODLARI typed from ALVAVEX.PocketDataSetTableAdapters. I could instead keep a second dataset class just for barcodes. That keeps a split with no benefit: the barcode table is part of the same PocketData schema, and one class lets any adapter fill the matching table of whichever instance it is handed. Two instances still make sense, because the form keeps separate working sets. Only the type needs to become shared.

The comments have to change with the types, or they will now be wrong. The summary over PocketDataSet should say the two fields are instances of one class. The note on TBLSTOKHARTableAdapter should say it fills the TBLSTOKHAR table of whichever PocketDataSet instance the form passes it. The barcode comment keeps its important warning, restated for instances. A DataRow belongs to exactly one table, so Rows.Add of a row from one instance into the other's table throws ArgumentException. Copying needs ImportRow or new values. Sharing a class does not make rows movable between instances, and the code that copies rows across must still respect that.

Several adapter fields stay typed from QUAMEZA.PocketDataSetTableAdapters: TBLSTOKHARDETBAG, TBLCARIKARTLAR, TBLKASA, TBLCARICLUBKART and TBLSTOKHAR. Their Fill and Update calls now receive tables of ALVAVEX.PocketDataSet. I still need to look at whether those adapter types accept these table types, or whether they also have to move. I also need to check the InitializeComponent half of the designer. There the `New` expressions for the datasets and adapters have to match the new field types. Any code that referred to PocketDataDataSet-specific row or table types will need its types updated too.

The edge cases sit in the places where rows pass between the two instances. Each of those places has to use ImportRow or build fresh rows, never Rows.Add of a foreign row. It is also easy to fill the right table but in the wrong instance, now that both instances share the class. BindingSources that pointed at members of PocketDataDataSet should keep their DataSource on that field. Their DataMember names should still resolve, since the table names are the same in the one class.

Tests should pin down a few things through the real ALVAVEX adapters on a freshly built PocketData.sdf. The barcode adapter must fill the TBLCARIBARKODLARI table of an ALVAVEX.PocketDataSet instance. Rows added to several tables must reach the file through TableAdapterManager.UpdateAll in one pass, after which the dataset has no changes and a second UpdateAll writes nothing. SifirSil must delete only the zero-stock cards. Negative and fractional levels stay.